The add-in's command bar code is cluttered with throwaway locals. Each place that touches Office command bars copies the `CommandBars` property into a temporary `_CmdBars` variable, and then uses that temporary exactly once. This happens when the button is set up for Office 11.0, when the Word, Excel and PowerPoint collections are fetched, and when the button is enabled or disabled. The clutter makes these small methods harder to read and review. I want the same behaviour expressed directly, with no change to which bars or buttons are touched or to how errors are handled.

Right now the `CommandBars` property getter has a branch for Word, one for Excel and one for PowerPoint. In each branch it reads `ActiveWindow.Application.CommandBars` into a local `Microsoft.Office.Core.CommandBars _CmdBars` and then returns that local from inside a try whose catch does the fallback. The Office 11.0 setup path works the same way. It copies `this.CommandBars` into `_CmdBars`, declares `cmdBar_Std` as null, and only after that assigns `_CmdBars["Standard"]` to it. The enable and disable methods do this too: each branch copies `this.CommandBars` into a local and indexes it on the next line.

None of these locals carry any meaning. They are assigned once and read once, and they never outlive the statement that follows. So the plan is to inline them. The getter branches return the expression directly, still inside the same try. The enable and disable bodies index `this.CommandBars` directly. In the 11.0 setup, `cmdBar_Std` is initialised from `this.CommandBars["Standard"]` at its declaration. I am not adding a helper for the enable/disable pair, because that would go beyond a readability cleanup.

Evaluation order and exception behaviour need a check. In the getter, reading `ActiveWindow` when no window exists still throws inside the try, so the catch fallback still applies. In the 11.0 setup, the "Standard" lookup already ran before the try, and it still does, so any failure there reaches the caller as before. The enable and disable paths had no try, and they still call the `CommandBars` getter once per call.

With COM interop, a named local can matter if something later releases it explicitly. Nothing here releases these locals, so dropping them leaves reference lifetimes effectively unchanged, though it is worth a glance at whether any other code expected them. No other code needs to change. A test should confirm that on 11.0 the button lands on, and is toggled on, the "Standard" bar. On later versions it should be toggled on the bar named by `CmdBarName`. It should also confirm that the getter still falls back when there is no active window.